The host can load only the Scania truck, the backhoe and the bulldozer as Vehicle Physics Pro vehicles. The Mercedes-Benz Axor 3344 forestry truck has no entry, so its exercises cannot run. It should drive like the existing truck, with the same pedals, steering wheel, key and automatic gear lever. Its engine, though, should behave like a crane's, with turtle and rabbit rpm, so that it starts only when the key is held in the start position long enough. It should also have its own lights and the same 80 km/h speed limit as the truck.

Right now the vehicle list builds the Scania truck through VppPieces using TruckPhysics. Its root gets ComponentsMotorVehicle and UserVehicleMotor, plus a ConfigurableInput whose inputModules are written inline: key, throttle, brake, steering wheel and DumperVPPGearComponentInput. After that come the backhoe and the bulldozer, each with its own lights. The forestry truck has no entry at all, though UserVehicleId.MercedesBenz_Axor_3344_forestal can be used as its id.

The forestry truck has the truck's physics, so I give it TruckPhysics rather than new tuning. Its cockpit controls are the same as the truck's, so I need that input array in two places. Instead of copying it, I'll move it into a small TruckInput(GameObject root) helper and have both trucks call it. That keeps the two cockpits from drifting apart. What differs is the dynamics and the engine. The root gets ComponentsSMKVehicle instead of ComponentsMotorVehicle, and EngineCraneComponent alongside UserVehicleMotor, which gives the turtle/rabbit rpm behaviour. Whether the SMK dynamics and the crane engine work with the VPP gear input still needs checking in practice. I'll add a CraneTruck constant holding the prefab name "MercedesBenz_Axor_3344_forestal", use it for the pieces, and use it for the lights through Lights(prefab, CraneTruck).

There is one more place to change. The speed limit table sets the truck to 80 km/h, and the forestry truck needs the same entry keyed on Vehicles.CraneTruck. Otherwise it would be the only VPP vehicle without a limit. Its prefab and lights also have to exist under that name.

The test should load the forestal exercise and check that the main vehicle's Dynamics is ComponentsSMKVehicle and that its IEngine is an EngineCraneComponent. The main point to pin down is the crane engine's start behaviour. First, turn the key to Key1 and tap Key2 briefly; the engine must still be off. Then hold Key2 for about 1.8 seconds; the engine must now be running. Afterwards the test must release both key actions and step a frame, so the next test doesn't start with stuck input.